The farm card screenshot and the pickaxe mining self-test both build a CropReading with named arguments, but they use different names (Growth/Maturity/Rotted/RotTime/Tended in one, Age/Ripe/Grows/Heat/Watered in the other). Both cannot match the constructor, so the build breaks. Both should compile and keep passing the same values.

In FarmCardShot, two of the five rows name their CropReading arguments: "GROWING" and "RIPE, HOMESTEAD". The other three pass plain positional values. The pickaxe self-test names them too, but with a different set of names. A positional record has only one set of parameter names, so at least one of these call sites names parameters that do not exist. CropReading's parameters have probably been renamed in the wider change, and that would break both. I could rename the arguments to whatever the record now uses. But the names have already drifted apart once, and the neighbouring rows show that positional calls read fine next to the row labels.

So I'll make every call positional and keep the values and their order exactly as they are: corn, 750 and 1800, a null rot moment, a zero rot time, and true for the growing row. The homestead row gets the same but with 0 growth. I'll do the same to the pickaxe test's call. The risk is that positional calls now depend on parameter order. It's worth checking that CropReading still takes the crop kind, growth, maturity, rot moment, rot time and tended flag in that order. If it does, the card's rows and the test's expectations, such as not writing "1:30" over a crop, stay as they were. Rebuilding and running the self-tests confirms it.